Rewarded video ads misbehave in three ways. Unity Ads always starts with the Android game id and always in test mode, so iOS players and release builds get the wrong setup. When no video is ready, the caller is never called back. After a video closes, skipped or failed, the ad lock stays on and the game remains blocked. Ads should start with the right id for each platform, use test mode only in development builds, always answer the caller and always release the lock.

Right now Init_Admob calls Advertisement.Initialize with AOS_UnityAdsID and a hard-coded true for test mode, on every platform and in every build. I will pick IOS_UnityAdsID when Application.platform is IPhonePlayer and AOS_UnityAdsID otherwise. I will pass Debug.isDebugBuild so test mode follows the kind of build. In ViewVideo, when Advertisement.IsReady("rewardedVideo") is false, nothing runs, so OnVideoFinished is stored but never called. Rather than call the callback directly there, I will send that case through HandleShowResult(ShowResult.Failed). That way the not-ready path and the failed path share one spot for reporting false and clearing the lock. The offline branch already answers false at once, and I leave it as it is.

In HandleShowResult, only Finished sets show to true. Once the switch is done, a watched video raises the View_UnityAd game event through NJUtil.SendGameEvent. Whatever listens for that event probably lifts the ad lock, but I still need to check that. For Skipped, Failed and not ready, I clear UIController.isUnityAds myself. The callback still runs after that. The service test should use an iPhone platform and check that Initialize gets the iOS id. It should also check that isUnityAds is false after each result and after the not-ready call, and that results gain a fourth false while the Show count stays at three.